The Arduino emulation code identifies boards by bare integers: 0 for Uno, 1 for Nano, 4 for Mega, and so on. These numbers appear in the board table, in the supply-current rule, in the 3.3 V regulator limit and in the Nano-only option in the flash panel. A reader cannot tell which board a check means without looking up the table, and a renumbering on the native side would quietly break these checks. The checks should refer to boards by name, so the code reads clearly and stays in step with the native board numbering. Behaviour must not change.

Right now the `Boards` table assigns each symbol id a raw board index: Uno 0, Nano 1, Pro Mini 2, Pro Mini 3.3 V 3, Mega 4, Leonardo 5, Micro 6. The rest of the file tests those same literals. The power-load setup uses `sym.Board == 4` to give the Mega 80 mA against 50 mA for the others. The regulator helper uses `sym.Board == 1` to cap the Nano's 3.3 V output at 50 mA instead of 150 mA. The UI builder shows its extra option only when `board == 1`. The comment next to the current rule even says "Board index 4", which shows the number needs explaining.

The numbers have to agree with what the native side expects, and nothing here ties them to it. I'll use the named board values on `ArduinoNative` (Uno, Nano, ProMini5V, ProMini3V3, Mega, Leonardo, Micro) in the table and in every comparison. That gives one source of truth on the native wrapper. I could add a local enum or private constants in this file, but that would just repeat the mapping a second time and could drift from the native side just as easily. I still need to check that those members exist on `ArduinoNative`, that each has the value the matching literal has today, and that their type fits the `Board` field on `BoardSym` and the `board` parameter the UI uses. If they are an enum rather than ints, the field and the parameter types probably need adjusting. If the field and parameter types change, any callers that pass a board value into them also need a look.

Only these sites use the literals in what I'm touching. Equality checks keep the same meaning as long as the constant values match, so the Mega current, the Nano regulator limit and the Nano-only option stay as they are. The "Board index 4" comment becomes redundant once the code says Mega, so I could reword it, though it is still accurate as it stands.

A test should fix the mapping from each symbol id to its board value. It should also check the behaviour these constants drive: the Mega gets a 0.080 A load and every other board gets 0.050 A, the Nano's regulator `MaxCurrent` is 0.050 and other boards get 0.150, and the extra panel option appears only for the Nano. A check that each `ArduinoNative` constant equals the expected native index would catch drift between the two sides.